The test helpers in Rebellion.Tests carry names like P3Setup, P4Scene and Part7Account. Those names say which stage of the work a helper came from, not what it does. Anyone reading a test has to open the helper to learn whether it resets the engine, builds a battle, or holds the guest account. The helpers should have names that describe their roles, and every test should use them, so the suite reads clearly on its own.

In this file, several tests call P3Setup.Fresh to reset the engine. One of them uses its return value as a working folder for a download path. Others call P3Setup.UnregisterGameModules before GameManager.Instance.ReloadGame and again in the finally blocks, which also dispose the LocalDatabase and call Engine.Reset. P3Setup does the generic engine setup, so I am renaming it EngineSetup. P4Scene, which builds a battle and already calls P3Setup.Fresh with the caller path, becomes BattleScene. Part7Account becomes GuestAccount. This is a pure rename. Each call keeps its arguments and its position, so no test changes behaviour. That includes the private Start helper, which clears PlayerProfile's static instance and unregisters modules before the reload.

I am renaming the classes themselves rather than adding aliases that forward to the old names. Aliases would leave two names for the same thing, and the old stage-numbered names would keep showing up in new tests. Every call site has to move together: GameSceneSetup.SignedIn, the database and scene tests, and the account assertions that read GuestAccount.Account. Other files probably change too and still need a check. The evidence that nothing was missed would be that the test project builds with no remaining reference to the old names and that every test passes just as it did before.